The asset GRN details page, like the other purchase pages, relies on the IEnumerableExtension helper class to decide whether GrnHeader.DocumentRefNumber is empty. That decides whether the retrieve-from-reference box or the read-only reference appears. The helper has moved to a different class, so the page has to follow it and keep showing the same thing in each state.

Today the render code for AssetsGrnDetails calls IEnumerableExtension.IsNullOrEmpty on GrnHeader.DocumentRefNumber in two places. The first is the condition that offers retrieve-from-reference: the document is new, being edited, has no reference number, and the user holds the ADD permission. The second is the else branch that shows an existing reference read-only. The extension class is being renamed to SystemClassesExtensions, so both calls have to point at that name. The conditions themselves stay exactly as they are.

A sibling file calls it fully qualified as EldeLin.Application.Shared.Extensions.SystemClassesExtensions, so the method probably lives in that namespace. I also add a using for EldeLin.Blazor.Shared.Components.CommonUI, matching the purchase order pages that change alongside this one. Whether the short name actually resolves from an existing using still needs a check at build time.

The other purchase order pages get the same rename, while the batch page only gets the new using and a fully qualified ChangeEventArgs. Any leftover reference to IEnumerableExtension would fail to compile, so I need a project-wide search. The new using could also introduce name clashes, like the ones that pushed the sibling files to qualify Action and ChangeEventArgs explicitly. That also needs a look here.

A test should check both states. With an empty DocumentRefNumber on a new, editing document and the ADD permission present, the retrieve div renders. With a non-empty reference number, the read-only div renders instead.